When location services are turned off on the device, the place autocomplete keeps going as if it had a position, and the user gets no explanation. It should treat an unstarted location service like a failure: show the "location disabled" toast, stop the service, and give up.

Right now the coroutine waits while Input.location.status is Initializing, counting maxWait down. After that it only bails out when the status is Failed or still Initializing. In both cases it shows the LocationServiceDisabledMessage toast, calls Input.location.Stop() and yields break. If the user has location switched off, the service probably never starts at all and the status reads Stopped. That value gets past the check, so the code goes on to use location data that is not valid.

The fix is to add Stopped to the same condition, so all three states take one path: toast, Stop, yield break. I could write it as "status != Running", which with Unity's four statuses comes to the same three states, but I'd rather name the case I know about. I'll also update the comment. A test should cover each of the three statuses and confirm that each one shows the toast and stops, while Running carries on as before.